The reservation import misbehaves in several ways. A voucher with no matching rows still triggers a save, using the previous voucher's reservation or an empty one. Flight times are skipped when the direction value has spaces or extra text, even though the same rows pass the direction check for the reservation itself. Failed reservations appear several times in the error list and are also counted as transferred. When a save throws, the rows show an empty or stale error message. The import should save only what was matched, record each failure once, and show the real error.

Right now `Orez` is declared once, before the voucher loop, and is never reset. The save block after the row matching works on whatever `Orez` holds at that point. If no row of the current voucher matched, that is the previous voucher's reservation, or the empty `new Reservation()` on the first pass. The existing comment says exactly this. So a voucher with nothing to import can re-save an unrelated reservation and write its errors against the wrong voucher. I will set `Orez` to null at the top of each voucher iteration and `continue` before the save block when it is still null. I prefer this to adding a separate "matched" boolean because null already means that no reservation was assigned, and it cannot drift out of sync with a flag. I still need to check that every path touching `Orez` during matching assigns it first, because setting properties such as `State` on a null would now throw where it used to silently modify stale data.

The flight-time blocks compare `item.Yonu == "A"` and `item.Yonu == "D"` exactly. According to the comment, the earlier direction test uses a `Contains` check instead. A row with " A" or a padded value therefore updates the reservation but gets no flight time. I will use `Trim().Contains` for both directions so the two checks accept the same rows. A null `Yonu` would throw on `Trim`. The earlier test probably has the same exposure, but I should confirm that before relying on it.

Error bookkeeping has three problems. Inside the retry loop, every failed `UpdateReservation` call adds `Orez` to `HataliKayitlar`, so a reservation that fails several times appears several times. The catch block adds it again, and so does the `ErrorType != 0` check after the region. I will guard each of these adds with a `Contains` check. That compares by reference unless `Reservation` overrides `Equals`, which is fine here because it is the same instance. A set would also work, but `HataliKayitlar` is probably consumed elsewhere as a list, so I will leave its type alone.

`AktarilanKayitlar.Add(Orez)` runs unconditionally, so failed reservations are reported as transferred. I will introduce a local success flag, set it just before the `break` when `ErrorType == 0`, and add to `AktarilanKayitlar` only when the flag is set. Deriving success from `omes.ErrorType` afterwards is less reliable, because the catch path may leave `omes` at its initial value of zero.

That same initial value causes the wrong row messages. In the catch block the rows get `p.error = omes.Message`. When the exception happens before any save returns, that is the empty string, or a message from an earlier attempt. I will use `ex.Message` there, while the stack trace still goes to `AddError` as it does now.

Tests should pin down the following. First, a voucher with no matching rows that follows a matched voucher triggers no save or error entry. Second, a direction value with surrounding spaces still produces flight-time records for both arrival and departure. Third, a reservation whose save fails repeatedly appears in `HataliKayitlar` once and never in `AktarilanKayitlar`. Fourth, a successful save appears in `AktarilanKayitlar`. Fifth, an exception during save leaves the rows with status "NO" and the exception's message as the error.